In the tutorial, the pause button does the wrong thing on the first press: the game starts unpaused, but the pause state is tracked as already paused. Restarting after a real pause can also leave the game paused. Pausing and restart should both match what the player actually sees.

TutorialScript starts with inPause set to true, but the tutorial actually starts running. NGUI_Pause toggles that flag, so probably the first press treats the game as paused and tries to resume it instead of pausing. The restart path works around this with an inverted check: it calls NGUI_Pause when inPause is false. The comment there admits that the result only comes out right when the flag matches the real state. Once the flag is fixed, that inverted check would toggle a running game into pause. So both places have to change together: initialise inPause to false, and have restart call NGUI_Pause only when inPause is true, so that a pause in force gets toggled off.

The tests should pin down a first pause in the tutorial. It should play Panel_ui_pause in reverse, hide Joystick1 and put playIMG at depth 2. A second press should play it forward and show the joystick again. A pause followed by NGUI_Restart should end up unpaused, with the panel played forward and Joystick2 shown.